This window's code-behind is hard to read in a few places. There is a redundant (int) cast on a literal -1. The executing assembly is held in a variable called myData. The reset handler uses throwaway names like y and test1, and it copies a value into a second variable for no reason. The same kind of noise turns up elsewhere in the project. I'd like these spots cleaned up so the intent is obvious to the next reader. The behaviour must stay exactly the same: the same resources are loaded, and the same redefinition file is checked and used.

GetCurrentRowIndex starts curIndex at (int)-1. The cast does nothing, because the literal is already an int. In the constructor, the executing assembly is kept in a variable called myData. That name suggests a data object, when really the variable only serves to pull the accept, move_down and move_up images out of the manifest resources. ButtonReset_Click has the worst naming. It takes the file name from xmlFile into y, builds test1 with Path.Combine(productdir, y), and then copies test1 into redefinitionFile. Only redefinitionFile is used after that. The problem is readability, not behaviour.

I'm keeping this purely cosmetic. In GetCurrentRowIndex I drop the cast. myData becomes assembly. y becomes fileName, and I assign the Path.Combine result straight to redefinitionFile, which removes test1. I considered going further. productdir is built by concatenating a hard-coded backslash path, and it could also go through Path.Combine. The local xml variable copied from xmlFile looks redundant too, but it may be used further down the method, which I still need to check. Changing how the path is built could subtly change the resulting string, so I'm leaving productdir and mypath as they are. The goal is a rename and inline with no risk of behaviour change. The other files in the project get the same treatment: redundant casts go, single-use temporaries are inlined, and _WebClient and dt get descriptive names.

The edge cases are all about equivalence. The manifest resource names must stay byte-for-byte identical, or the images fail to load. Only the accept stream has a null check; the button images don't. redefinitionFile must resolve to the same path as before, so that the File.Exists check and the "Datei mit Definition existert nicht" message behave as they do now. A test would pin down that the reset handler computes the same redefinition path for a given xmlFile, and that the window still loads all three images.